Disposing the contact store listener event provider today only suppresses finalization. Every sink stays advised and the connection point stays held until each handler is removed by hand. Dispose should disconnect all remaining handlers and release the COM connection point, so that disposal actually frees the event subscription.

Right now Dispose only calls GC.SuppressFinalize, and its comment admits that it neither unadvises the sinks nor releases m_ConnectionPoint. A caller who disposes the provider therefore still gets callbacks through the DGrooveContactStoreListener_SinkHelper objects and keeps a COM reference alive. The clean-up follows the pattern the remove path probably uses. Under Monitor.Enter(this), if m_ConnectionPoint is not null, I walk m_aEventSinkHelpers and call Unadvise with each helper's m_dwCookie. Then I call Marshal.ReleaseComObject on the connection point and set both fields to null. I keep the lock so that a concurrent add or remove can't change the list while I unadvise, and I keep the finally so the lock is always released.

The null check makes a second Dispose a no-op. Because the fields are nulled, a later add runs Init again, which I should confirm Init handles. I also need to check how the finalizer and the remove path handle a null list. Tests should show that handlers stop firing after Dispose, that a double Dispose is harmless, and that re-adding a handler after Dispose works.